The script import dialog handler carries clutter: an unused local copy of the dialog's filter string, a pointless cast on the filter index, and bare magic numbers for which importer each index selects. Clean it up so the importer selection reads clearly and stays aligned with the dialog's filter list.

Right now the import routine reads Dlg.Filter into a local that nothing uses. It then switches on `(int)index`, but `index` is already an int taken from Dlg.FilterIndex. The cases are the literals 1 and 2, which pick ImportFdrRtf and ImportColorCodedRtf. Any other index falls through, and the handler returns a null payload. The comment explains the mapping, but the numbers themselves say nothing, and they can drift if the filter order ever changes.

I'm dropping the unused `filter` local and the redundant cast. The case labels become the named indices from str_ft_dlg, ft_import_fdr_rtf_idx and ft_import_color_coded_rtf. That keeps the switch a constant switch instead of an if-chain, and it ties the indices to the dialog strings. I still need to check that these are compile-time constants with the values 1 and 2, so behaviour doesn't change. Sibling handlers get the same cleanup of unused locals and pointless casts. A test should confirm that filter index 1 routes to the Fdr importer, 2 to the color-coded importer, and any other index still returns null.